The boss-slayer event reward handler, and the similar bead, arena and warehouse handlers, no longer build against the current shared client protocol types. Their request-code constants, the unqualified CommandBody response types and the ParameterKey.ResponseBody lookup no longer resolve. The handlers need to compile again and still deserialize their reward response bodies correctly.

Today BossSlayerEventRewardReceiveHandler reports RequestCode.ReqCodeBossSlayerEventRewardReceive as its Code. On a zero return code it deserializes CommandBody.BossSlayerEventRewardReceiveResponseBody from response.Parameters[ParameterKey.ResponseBody] and passes it to _controller.ReceiveBossSlayerEventRewardReceive. The response body types now sit under ClientCommon.CommandBody, and the body is read with the ParameterCode.Body enum cast to byte. I fully qualify the type and switch the key the same way in every sibling handler, so they all stay consistent. I don't add a using, because a bare CommandBody name could still clash.

No replacement request-code constant is available here, so Code returns 0 for now. Every handler I touch then reports the same code. Before trusting this, I need to check how PhotonOperationHandler and its registry route by Code, since duplicates could collide or shadow each other. A test should confirm that a successful response reaches the controller with a correctly deserialized body, and that non-zero codes still take the else branch.